Callers of the work-order and other repositories have to cast the repository, or its results, to concrete types before they can use them. A wrong cast only fails at runtime. The repository types should expose these members and result types directly, so callers need no casts and type mistakes are caught at compile time.

This helper builds a SQL query that joins the station record to `wo_mfg` and `config_finalgrade` for one `serial_nbr`. It runs the query by casting `_workOrderRepository` to `IRepository<wo_mfg>` before calling `GetBySQL` and `ToList`. The first row is then read as `dynamic`. The cast is needed only because the field's declared type does not expose `GetBySQL`. If that ever changes, nothing fails until this code runs. Other services have the same pattern, casting `GetBySQL` results to `List<object>` and `FirstOrDefault` results to `wo_mfg`. So the repository interfaces probably need to declare these members with their real return types. I still need to check each implementation against them.

Once the field's type provides `GetBySQL`, I can call it directly, and the rest of the method is unchanged. The `data_raw != null` check is redundant after `ToList`, but it is harmless. A test should confirm two things for a known serial: the method still returns the first joined row, and it returns null when no row matches. The project should also build with no casts left at these call sites.